The product API service still requests its HTTP client from the factory under the old `Domains.ObderoClient` name. Other ERP-facing services, such as sender-receivers, shipping records and put dockets, are moving to a single named client for authenticated ERP calls. The product lookups should use that same client: warehouse settings, product UOMs for a UOM config set, supplier product search and product settings. If they don't, product calls can end up with a different base address or auth setup than the rest of the app. It also keeps the old client name alive for no reason.

Every product call in this service gets its client with `_httpClientFactory.CreateClient(Domains.ObderoClient)`. There are four: the GET for `products/{productId}/warehouse-settings/{warehouseId}`, the GET for product UOMs under a UOM config set, the POST to `_SUPPLIER_PRODUCTS_SEARCH_ENDPOINT`, and the GET for `products/{productId}/settings`. The rest of each method stays as it is. Validation errors short-circuit into `DTResult<...>.Fail(errors)`, responses go through `ToResultAsync`, and the catch blocks handle exceptions. So the one thing to change is which named client is requested.

The underlying need is consistency. The newer services create their clients with `HttpClientNames.AUTHENTICATED_ERP`, and the put-docket service is switching to it as well. `IHttpClientFactory` resolves clients by string name. If this service keeps asking for `Domains.ObderoClient`, it depends on whatever is registered under that name, and that registration may be dropped or may differ in base address or message handlers. I'll change all four call sites to `HttpClientNames.AUTHENTICATED_ERP`. Doing only some of them would leave the product service split across two clients. I'm deliberately not taking this chance to restructure the methods. I won't move them to the `using var response` style of the sender-receiver service, and I won't wrap them in a `SendAsync` helper like the one the shipping record service has. That would widen the change and could change how responses are disposed or how errors are logged.

A few things still need checking. The relative paths such as `products/{productId}/settings` assume the client's base address ends at the ERP API root. I need to confirm the `AUTHENTICATED_ERP` registration uses the same root as the old client, otherwise every URL shifts. This file needs the namespace that holds `HttpClientNames` in scope. Other services that still use `Domains.ObderoClient` should probably move too before that registration is removed, so I'll search for remaining uses of it.

For tests, I'd substitute a fake `IHttpClientFactory` and assert that each of the four methods calls `CreateClient` with `HttpClientNames.AUTHENTICATED_ERP`. I'd also check that the request URI is built from the expected relative path. One more assertion matters: when validation fails, the methods with an up-front `errors.Any()` short-circuit must return the failure result without creating a client at all.